Clean up the redundant casts and temporary variables around the main activity and the shared helpers. Many calls to RunOnUiThread wrap their lambdas in an explicit System.Action or Action cast, default preference floats are cast to float, and a few helpers cast values that already have the right type. The inconsistency (System.Action in some places, Action in others) adds noise and makes the code harder to read. The goal is a tidier codebase with exactly the same runtime behaviour: the same dialogs, progress updates, stored defaults, parsed paths and interpolated points.

Right now almost every place in the activity that shows an alert or touches a view from a background continuation calls RunOnUiThread with a lambda wrapped in an explicit delegate cast. Most use System.Action. writeStatus and the OnProgressChanged handler in the download path use the bare Action. These include the navdata, login and subscription flows, the progress bar updates around decompression, and the download handler's progress callback. The casts do not pick an overload here, because a plain lambda already converts to Action.

The one thing I need to be sure of is overload resolution on RunOnUiThread. It probably also accepts an IRunnable. A lambda can't convert to an interface type, though, so the Action overload is still the only candidate and the compiled code should be identical. Because this holds for every call site, I'll handle them all the same way rather than leave some cast and some not. Keeping the casts but standardising on one spelling is the other option, and it would only preserve noise.

The preference defaults are the next group. aircraftTas, aircraftCost, aircraftFuelBurn and aircraftFuelCost are written with PutFloat and literals cast to float. PutFloat takes a float, and the int literals 100, 200, 10 and 2 convert implicitly and exactly. The stored values don't change, and existing users are unaffected anyway because the block only runs when aircraftTas is missing. I'm deliberately not folding the four separate Edit/Commit calls into one editor. That would be a behavioural change, not a cleanup, so it belongs elsewhere.

The other files have the same kind of noise. One parser casts a value that is already a JObject and then passes a string through System.Convert.ToString. Indexing o directly and calling ToString gives the same string. A missing "filepath" key still fails on the ToString call inside the existing try, so that path behaves as before. GetLocalFilename builds a local variable only to return it, so I can return the Path.Combine result directly. The interpolation loop divides (float)(i+1) by (float)numberOfCoordinates. Since the left operand is already float, the division is float either way, so the second cast can go without turning it into integer division. That is the one edit I have to read carefully, because moving the wrong cast would silently truncate to zero.

There are edge cases to check. The async methods that call ConfigureAwait(false) before touching m_progressbar still depend on RunOnUiThread to get back to the UI thread, and that marshalling is unchanged. The IsFinishing guard before one alert stays where it is. Lambdas inside lambdas, such as alert2 being shown from inside another dialog's click handler, work the same because only the outer delegate conversion changes. Other files in the project probably have similar casts and still need a look. This pass only covers the spots I'm confident about.

Tests should pin down behaviour rather than syntax. The interpolated locations should keep fractional steps, for example the midpoint when numberOfCoordinates is two, and should not collapse to the start point. Fresh preferences should still hold 100, 200, 10 and 2 as floats. Parsing a response with a filepath field should still return that exact string. The UI paths are mostly checked by building and making sure there are no new ambiguity errors, then running the download and navdata flows once to see the progress bar and dialogs appear as before.